An AsyncWebScraper created with the default size setting can't fetch anything: the constructor's 0 KB default makes every response with a positive length come back as RequestEntityTooLarge. The per-call maxDownloadSize should apply when no constructor limit is set, so ordinary pages download normally.

Right now the constructor stores MaximumFileSize as maximumFileSizeKb times 1000. Both the declared ContentLength check and the running _totalBytesReceived check in ReadCallback compare against that field alone. So with the default of 0, any body with a positive length trips MaximumFileSizeExceeded and RequestEntityTooLarge. The maxDownloadSize passed to GetHtmlPageAsync plays no part in either check. My fix is to work out one effective limit at the start of each call. If MaximumFileSize is above zero I take it, otherwise I take the call's maxDownloadSize. Both checks then compare against that stored value. I could instead change the constructor default, but the constructor can't know a call's limit, and this way an explicit constructor value still takes priority. The constructor comment also needs rewording.

The test should pin down two cases on one scraper built with defaults. First, a small non-ASCII page fetched with the default maxDownloadSize comes back OK, with its content intact. Second, a 5000-byte body fetched with maxDownloadSize 1000 gets RequestEntityTooLarge, because the limit is recomputed for each call.